Menu code compares `_shopMenu.CurrentController` against several different controller enums: `Controller`, `ControllerEnum`, `ControllerTypeEnum`, `GameInput.PlayerControllerEnum`, `ShopMenuController`, `InputEnum` and `ControllerSource`. These comparisons need to line up with the single controller type the shop menu actually exposes. Until they do, the menu code does not build cleanly, and keyboard, gamepad and mouse selection behaviour cannot be relied on across dialogs.

In this dialog, four places decide what gets selected based on the active controller. On show, Close is unselected for keyboard and selected otherwise. On close, the main menu's button 2 is reselected when the controller is not the keyboard. The in-level popup's Options button is selected or unselected the same way, and otherwise the top panel's button 3 is reselected when the controller is not the keyboard. All of them compare against `Controller.Keyboard`. Other menu files use different enum names for the same idea, so these checks are probably not comparing against the type `CurrentController` returns.

I will point every check at `GameInput.ControllerTypeEnum`. The keyboard and mouse branches keep the same meaning; only the type qualifier changes. One dialog used `ShopMenuController.Cursor`, which I map to `ControllerTypeEnum.Mouse`, and I should confirm that is the intended match. Other files also touch neighbouring API names: `ControlsButtonTypeEnum.Keyboard` becomes `Small`, `Color.TransparentBlack` becomes `Transparent`, and a `WrapWrite` call drops its `Anchor.Center` argument. That last one may change where the description text sits, so it needs a check. A test should confirm that with the keyboard nothing is preselected when the dialog opens, that with a gamepad Close is selected, and that focus returns correctly after closing.